The filterable list model base class is still a shell. It never loads its items. Search, SetFilter, the id filters and paging are all ignored. ItemCount is always 0, ContainsId is always false, and IsBusy and CanLoadMore never turn true. Any list screen built on it shows nothing.

It should load its items and search them by keyword text. It should apply the filter matcher and id predicates, and show results a page at a time, with PageSize 0 meaning everything at once. It should report when it is busy, and a stale load or search must not overwrite a newer one.

Today every member of the model returns a default or does nothing. The properties give 0, false or null, and CreateTarget and BuildView return null. Search, SetFilter, AddIdFilter, ApplyRequest, SetBusy and RefreshResults have empty bodies. So a subclass that supplies LoadItemsAsync and GetItemId gets nothing back. The nested LoadRequest is hollow in the same way: Start, SetQuery and ApplyMatches do nothing, and Candidates is null. The state fields (activeSearchText, idPredicates, filterMatcher, ActiveFilter, MatchedIdSet, VisibleItems) already exist, so the job is to wire them together.

Loading goes through the refresh cycle Model<T> drives. CreateTarget calls BuildView. BuildView bumps refreshCounter, marks HasPendingRefresh, and runs LoadItemsAsync, passing the items through itemsLoader if one is set. When the load finishes it keeps the result in a new loadedItems field and records ResultIds, but only if its counter still matches, so only the latest load counts. A fetch from cache with items already loaded can settle at once with an empty snapshot. RefreshData then starts a search in place. Since Model<T> runs RefreshData only after the latest target succeeds, the search always sees fresh items.

Every trigger goes through one entry point: search, filter, id predicate, matcher, reset, page size and refresh. If nothing is loaded yet it returns, because the post-load refresh picks the state up later. Otherwise it calls SetBusy and has the LoadRequest search the loaded items. LoadRequest.Start already takes a MonoBehaviour host, which points to a coroutine. I could search synchronously, but a coroutine keeps a big keyword index off the calling frame. The coroutine builds a SearchFilter from GetKeywords, which defaults to the item's ToString, then yields a frame. It stops if a newer Start has taken the request id from the counter, so several Starts in one frame only finish the last query. Query terms are whitespace-split. An empty query gives no terms and matches every keyword. An item with several matching keywords is flagged once. Candidates come back in loaded order.

ApplyRequest then drops items that fail the filter matcher for ActiveFilter, and ids that fail any id predicate. It trims the result to maximumResultCount when limitResults is set, then stores MatchedIdSet and a new FilterState. For the visible slice, a refresh in place keeps as many pages as are already shown, while a new query or filter goes back to the first page. ShowItems walks loadedItems in order and takes matched items up to the count; PageSize 0 means no limit. SetBusy clears VisibleItems only for a new query or filter, so a background refresh does not blank the list. IsBusy combines a pending load, a running search and LoadMore. CanLoadMore is true when more ids matched than are visible.

Edge cases: a null item has a null keyword, which SearchFilter skips, so that item never matches a search. With no search text and the model dirty, defaultSearchQuery is used. Setting PageSize re-runs the search in place. SetItemsLoader forces a server refresh only when the behaviour is active and enabled. LoadRequest needs a constructor that takes the keyword selector and sets up its counter. The private NotifyChanged has to forward to the base, or views never hear of changes.

A test should follow the colour list. It should check that two items load after a tick. It should check that IsBusy is true right after Search and that "re" then narrows to id "a". It should check that a first-letter filter of "b" leaves only "b". With PageSize 1 it should show one item with CanLoadMore true, and after LoadMore two items with CanLoadMore false.